The outsiders export wizard collects the year, contact period, layout (one file or one per responsible elder) and optional password, but it cannot finish the job. There is no way to choose where the output goes, and nothing starts the export, shows progress or reports the result. Users need to pick a folder when splitting by elder, or a single PDF file otherwise. They need to run the export with the option to cancel, and to see either the outcome or a clear error message.

Right now the wizard view model has Cancel, which trips _cts, and Close, plus the option properties. Nothing picks a destination and nothing calls _exportService.ExportAsync, so the flow stops at step 1. The destination depends on the layout. With SplitByResponsible on, the service creates the folder and writes one file per elder into it, so I ask _dialogService.PickFolderAsync. In whole mode the destination is the file path itself, so I use SaveFileAsync and suggest a name built from OutsiderPdfColumns.Title and the year. If the dialog returns null or empty, I leave Destination alone.

For the run itself I set Step to 2 and create a fresh CancellationTokenSource. I build an OutsiderExportRequest that passes the password only when Protect is on, await the result, and then go to Step 3. An OperationCanceledException is the user pressing Cancel, so I quietly return to step 1 instead of showing an error. Any other exception also returns to step 1, through ShowErrorAsync with ExportErrorTitle, so the user can fix the options. Per-sheet write failures do not throw. The service collects them in the summary's failures, so step 3 has to display them, and the result view probably needs a look for that.

Next is gated by CanExecuteNext, which probably depends on Protect and Password. Those properties need OnProtectChanged and OnPasswordChanged hooks that call NotifyCanExecuteChanged, or the button state goes stale. Destination likely needs the same; I'll check how it is declared. Tests should cover these cases:
- The picker choice follows the split flag.
- A cancel lands on step 1 with no error dialog.
- A thrown error shows the dialog and returns to step 1.
- A success reaches step 3.
- Toggling Protect or clearing Password updates NextCommand.